The upgrade menu still compares a case's type against the old `EnumSystem.mytype.water` value. Case types now use `Case.TypeCase`, with the river type spelled `WATER`. The water description panel should keep showing and refreshing when a river case is opened or upgraded.

Right now `UpgradeMenuGUI` checks `CaseScript.montype == EnumSystem.mytype.water` in two places. The first is when the menu opens, where it calls `WaterDescription.ShowWaterDescription`. The second is after `LineManagerScript.LineUpgrade`, where it calls `WaterDescription.InstantUpdate`. The case type is now `Case.TypeCase`, and the river value is uppercase `WATER`. `RolloverManager` is being moved from `Case.TypeCase.Water` to `WATER` too. With the old enum this comparison no longer matches the field's type, so these checks have to use `Case.TypeCase.WATER`.

I'm only swapping the enum value in both spots. The logic around them stays as it is. I could test for `WaterCase` with `is` instead, but that would bring a different approach into this file, and other places still compare `montype`. I still need to check which code sets `montype` to `WATER` on the river prefabs, and whether anything else references `EnumSystem.mytype` or `TypeCase.Water`. A test should open and upgrade a river case and check that the water description appears and updates. It should also open and upgrade a ground case and check that it does not.